The visibility enum in SolreVik has only three members: Invisible, Visible and Minimized. The workers and their settings refer to the same states under other names, and some also need a debug-output mode. Callers using those names do not compile. Every name a worker uses should map to one of the existing values, and a debug-visible state should exist.

The enum has Invisible = 0, Visible = 1 and Minimized = 2, each with a German comment. Code that talks to the workers uses other names for the same states, such as None, Hidden, Default, Normal, IsVisible, WorkerWithLogWindowVisible and VisibleRestricted. Some places also want a mode where the UI shows debug output. I could rename every caller, but the workers keep their own vocabulary. Aliases assigned to existing members keep the stored integers stable and let both naming schemes compile. So I add VisibleDebugMode = 3 as the only new value. The alternative names, including the oddly spelled NoVisibillity and Disable, I define as aliases of Invisible, Visible or Minimized.

There is one edge case. Because aliases share values, ToString and Enum.GetName return just one name for each value, and which one is unclear. Any code that persists or compares by name probably needs a look. Switch statements can't list an alias next to its original, because that gives duplicate case labels. Tests should pin down that each alias equals its target value, that VisibleDebugMode is 3, and that existing stored values 0 to 2 still map to the same states.